BlendCompensationOptions no longer compiles now that a new screen class, ProPresenter.DO.OutputConfiguration.Screen, has been added. The bare name Screen in its Serialize and Deserialize signatures now points at that class instead of the protobuf Screen message. Saving and loading the blend black level must keep working against the protobuf message type.

Right now Serialize returns a Screen.Types.BlendCompensation holding BlackLevel, and Deserialize takes one, leaving the current black level alone when the message is null. Both rely on the unqualified name Screen meaning the serialization type. The new Screen class in ProPresenter.DO.OutputConfiguration holds a BlendCompensationOptions and has no nested Types, so Screen.Types.BlendCompensation either fails to compile or is ambiguous, depending on which name lookup wins.

I'll fully qualify the type as Pro.SerializationInterop.RVProtoData.Screen.Types.BlendCompensation in the return type, the constructor call and the parameter. A file-level alias like the ProtoScreen one in the new Screen file would also work. Qualifying in place keeps the change small, since only three spots name the type, and leaves the usings alone. The serialized fields don't change. Sibling option classes probably have the same clash and should be checked. A round-trip test should pin BlackLevel and confirm that a null message leaves it unchanged.